Loading a .rec game record fails or misreads move times when the machine's culture uses a decimal comma. "1.0" seconds is not parsed as one second. Records should load the same on any locale, and the file should be closed once it has been read.

LoadRecFile opens a StreamReader on the record and never disposes it, so the file probably stays open until the reader is collected. Each move line is matched by a regex with named groups. The time group is turned into milliseconds with Convert.ToDouble, which uses the current culture. With a comma as the decimal separator, "1.0" is either misread or rejected, so the TimeSpan for each move comes out wrong. The file format itself always writes a dot, so the parse has to ignore the user's culture. I pass CultureInfo.InvariantCulture instead of rewriting the string or changing the regex. Row and column are integers, so the culture does not touch them. A using declaration on the reader closes it when the method exits.

The test sets the current culture to one whose decimal separator is a comma and runs the closed-four record. It checks that "7. i6 1s" still appears, which fixes the time at one second. Afterwards it restores the culture.